In the main menu's level selection screen, the variable that holds the level number for each button is named `tmp_levels_unlocked`. It is not a temporary count of unlocked levels. It is the level the current button opens. The name invites misreading the unlock check and the level assignment. It should carry a name that says what it holds, with no change in behaviour.

The loop over buttons 1 to 10 starts the value at 1 + selected_mission*10 and increments it once per iteration. Button i therefore corresponds to level 1 + mission*10 + (i-1). The value is compared against levels_unlocked to decide whether to draw the button, and it is assigned to GameManager.level_no on click. Calling it tmp_levels_unlocked makes the comparison `levels_unlocked >= tmp_levels_unlocked` read like two counts of unlocked levels. It is really "is this button's level unlocked?" I'll rename it to button_level.

The same cleanup is under way in the other scripts, e.g. infantry_units_killed becomes humvee_destroyed and AllowFire becomes burst_shots, so this fits. The rename touches the declaration, the unlock check, the level_no assignment, the increment at the end of each iteration, and the comment that refers to the old name. Behaviour must not change. A test should confirm that for a given selected_mission and levels_unlocked, the same buttons are drawn and each click sets the same level_no as before.